Only the kick-tutorial test can show a tutorial today: it builds its own tutorial pages and StageCommon tutorial container inline, and passes its own tutorial key data. Any other stage test that reaches a tutorial has nowhere to open it. That includes talking to a hidden Tom, which delivers his talk as a tutorial message. The shared StageCommon scene used by the tests should provide the tutorial container and its pages, like the real scene does, so any stage test can open and submit a tutorial. The kick-tutorial test should rely on that shared setup instead of its own copy.

Right now the kick-tutorial test has a private Page helper. It uses it to build four prefabs keyed "Tutorial", "TutorialMessage", "TutorialKeyGuide" and "TutorialTipsDialog". It gives the message view a LocalizedStringTable, adds a KeyGuide part to the key guide, and gives the tutorial page a "TutorialSub" PageContainer that loads the same pages. It then wires them all. Inside its SceneHolds("StageCommon", ...) it adds a "tutorialContainerKey" PageContainer next to the SnowBallSpawner. It also passes a TutorialKeyData whose fields point at those custom names, and afterwards it looks the shown page up under "TutorialSub". None of this is available to other tests.

That is the real gap. The hidden Tom test needs it now, because Tom's talk is a MessageTutorialData, "HideTom02" said by "Tom". Opening that talk needs the tutorial container, the tutorial page and its sub container, and the message page, all resolvable through TutorialKeyData. Copying the kick test's block into the Tom test would give two diverging copies of the same wiring. So the pages belong in the StageCommon fixture, beside the Main container and the in-game start.

In the fixture I add Make<TutorialKeyData>() to hudKeys with no overrides. I name each page prefab and the sub container after the key's field name: "tutorialViewKey", "tutorialMessageViewKey", "tutorialKeyGuideViewKey", "tutorialTipsDialogViewKey" and "tutorialSubContainerKey". This probably relies on Make leaving each string field holding its own name, which the fixture comment about "their keys' field names" suggests. That should be confirmed in Make. The new TutorialPages helper builds the steps the same way Page did. The container goes under "tutorialContainerKey", which is where the in-game key data points. The fixture now needs UnityEngine.Localization for the message view's string table.

With that in place, the kick test drops its Page helper and its page-building. Its SceneHolds block only adds the SnowBallSpawner, which the player's trigger still reads from StageCommon. It no longer passes its own TutorialKeyData. A second one next to the fixture's copy would at best be redundant, and might conflict. It only passes MessageWindowData for Winda. The lookup also changes from "TutorialSub" to "tutorialSubContainerKey". That name lives in two places now, so a rename in the fixture would break this test quietly. It is acceptable because the fixture comment states the naming rule.

The Tom test also changes, in another file. It starts the game with Wiring.NewGame(project) and fills the tutorial settings with his talk. It gives the stage's MessageWindowData a "Tom" speaker so the message window can show his icon. After pressing interact it waits, then presses South again to submit the message before the find is asserted. That second press matters: the message pauses the stage until Submit, so the assertion could otherwise run against a paused, unfinished talk.

The kick test must still pin its original behaviour on the shared pages. After 30 frames, exactly one page, a TutorialMessageView, sits in the sub container. The pause event reports paused, and the save records "Kick". The later key-guide and kick steps should also still pass unchanged. The Tom test should pin that, after the talk is submitted, the found world is saved as found. Every other StageCommon-based test now carries an extra container and key data, and they should be run to confirm nothing resolves differently.